The parallax strips drift unpredictably. Within a single frame each strip's speed is drawn around the previous strip's randomised value instead of around the speed passed in. Strips further down the list can end up much faster or slower than intended. Each strip should vary only around the requested speed.

Inside the loop over _movableTransform, the code overwrites the `speed` parameter with `Random.Range(speed - speed / 2f, speed + speed / 2f)` and then uses it to move the strip. Because the parameter itself is reassigned, strip i's range is centred on whatever strip i-1 happened to roll. The variation compounds like a random walk across the array, so later strips can wander far from the requested speed. The comment above the line even describes this drift. The fix is to keep `speed` untouched and draw into a local per strip, stripSpeed, which feeds the position update. That way every strip samples from the same range, 0.5× to 1.5× of the requested speed.

I'm not moving the roll outside the loop. That would make all strips share one speed and lose the per-strip variation. Negative or zero speeds still give a degenerate or inverted range, which is unchanged behaviour. The bound check against `_bound[i]` is untouched. A test should call the method with a fixed speed over several strips and assert each strip's displacement stays within `Time.deltaTime * speed * [0.5, 1.5]`.